On an invoice whose lines come from several Prostor rows, the sixfold amount rule for PdvOdbitak 2 is applied wrongly. Whichever value the last row carries decides the outcome for every line: either all lines are multiplied by six, or none are. Printing also rewrites the unit price on every line. If amounts are recalculated after printing, the affected lines are multiplied by six a second time.

Only lines whose own source row has PdvOdbitak 2 should be scaled, and only once. The posting button should come on after printing only for a valid current user. Wrong invoice totals reach customers and the books.

At the moment `pdvOdbitak` is a single field. The loop that builds invoice lines from the filtered `Prostor` rows assigns it on every row, so only the last row's value survives. `Obracun` then multiplies the rounded Raz × Cijena by 6.0 for every line when that field is 2. `Stampat_Click` uses the same test to rewrite Cijena as IZNOS / Raz on every line in `Racline`. A customer with mixed rows therefore gets either all lines inflated or none. The comment also warns that running `Obracun` again after printing multiplies a second time, and nothing prevents that.

The root cause is that a per-line property is stored as one form-wide value. It has to be recorded per line at the point where the line is created, because that is the only place where the `Prostor` row and the new invoice row are both in hand. I plan to keep a list of the `DataRow` objects whose source had PdvOdbitak 2, adding `this.row.Row` right after reading the value. `Obracun` and `Stampat_Click` then check membership through `row.Row`. Another way would be a new column on the invoice line table. That would change a schema whose other users I would still need to check, so a private list is the smaller step.

For the double scaling I plan to add a flag that is set when `Stampat_Click` rescales Cijena. `Obracun` scales only when the line is in the list and the flag is false. After printing, Cijena already equals IZNOS / Raz, so a recalculation gives back roughly the same IZNOS, allowing for the rounding to 2 decimals, instead of six times it. `Stampat_Click` now skips lines outside the list, so their prices stay as entered. Its outer test becomes "the list is non-empty" rather than comparing the field to 2.

Both pieces of state need resetting wherever lines are rebuilt. That happens when the header panel is validated and `Racline.Table.Clear()` runs. I plan to clear the list and reset the flag there. Otherwise references to rows that no longer exist would linger, and a fresh invoice would start out wrongly marked as already scaled. The `pdvOdbitak` field can stay as a temporary holder for the value read per row. Whether anything else reads it still needs a look.

In `Stampat_Click` I plan to enable `Knjizit` from `User.Valid` rather than unconditionally, so posting after print follows the current user's state. Dividing by Raz in `Stampat_Click` is left as it is for lines with a zero quantity. I am not trying to cover that here.

A test should build an invoice for one customer with two `Prostor` rows, one with PdvOdbitak 2 and one without. It should check that only the first line's IZNOS is six times Raz × Cijena. After printing, only that line's Cijena should change to IZNOS / Raz. A second recalculation should not change its IZNOS beyond rounding. Re-validating the header should rebuild the lines with the scaling applied afresh. The test should also cover the case where the flagged row comes first, since that order used to lose the flag.